The check group box raises its CheckedChanged event, and redoes the layout of its child controls, whenever the inner checkbox's CheckState changes. That includes changes that leave the checked value the same, such as moving between Checked and Indeterminate. Subscribers and the layout should react only when the checked/unchecked value really flips, so no spurious notifications or layout passes happen.

Right now the constructor hooks CheckGroup_CheckedChanged to checkBox1.CheckStateChanged. That handler updates isActive, runs the layout pass unless isProcessingCheck is set, and raises the control's own CheckedChanged. In WinForms, CheckStateChanged fires on any CheckState transition. Going from Checked to Indeterminate fires it, yet the Checked boolean stays true. So the handler runs when nothing a subscriber cares about has changed. It relayouts and reports a "change" that is not one. The fix is to subscribe to checkBox1.CheckedChanged instead, which fires only when the Checked value changes. That fits an event that is named, and documented to consumers, as CheckedChanged. I don't want to filter inside the handler by comparing against isActive. isActive is deliberately set to true before checkBox1.Checked = true in the click-activation path, so a comparison there would suppress a notification we want.

The other callers stay as they are. The Checked property setter and the click-activation path both assign checkBox1.Checked, and both still raise the inner event, because they genuinely change the checked value. The nested call during UpdateCheckBoxes still respects isProcessingCheck. The comments in the summary, the property setter and the click path currently name CheckStateChanged, so they need rewording to checkBox1.CheckedChanged, to keep them apart from the control's own event. A test should cover three things. Switching the inner checkbox between Checked and Indeterminate must raise no CheckedChanged. Toggling Checked through the property must raise it exactly once. Activating by click while inactive must still raise it.